When refreshing the delivery methods tree fails, for example because loading the delivery method types from the database throws, the tree view is left stuck in its refresh state. Any failure during the refresh should still leave the tree in a usable state afterwards.

The refresh method creates a TreeRefresh over TreeView and DeliveryMethodsRootNode.RootNode and calls BeginRefresh. It then does all of its work: it reloads _methodTypes through DeliveryMethodTypes.GetTypes with Global.ConnectionString, and it calls Refresh on each methodGroup. Only after that does it reach EndRefresh. If GetTypes throws on a bad connection, or a group's Refresh fails, EndRefresh never runs. The tree is probably left with updates suspended or its state not restored.

I'll wrap everything between BeginRefresh and EndRefresh in a try block and move EndRefresh into finally. I'm not adding a catch here: the exception should still reach the caller, and this method has no good way to report it. I'll leave the indentation of the body as it is to keep the change small. A test should make GetTypes or a group refresh throw, then check that EndRefresh still ran and that the exception still propagates.